The setup in EnemyController's Awake is noisy for no reason. Types are spelled with full qualifiers inside their own class, such as EnemyController.SituationConfig, even though they are in scope. List is written as System.Collections.Generic.List. The endless config list is allocated and then immediately replaced. This makes the boss and endless setup harder to read and review. It should be cleaned up to match the tidier style being applied across the other controllers, with no change in behaviour.

Right now Awake builds two lists of SituationConfig. One comes from the boss config list picked by the M_BossModeChildren switch. The other comes from GameManager.Instance.M_RaceModeConfig.m_liEndlessMode[0].EndLessSituationConfig. Every mention of the nested type is written as EnemyController.SituationConfig, which is redundant inside EnemyController. The local lists use the fully qualified System.Collections.Generic.List. That is probably also redundant, since the public fields already use plain List, so the namespace is presumably imported. For the endless list, liEndlessConfig first gets a new empty List and is then overwritten on the next line. That allocation is wasted and misleading, because it suggests the code fills a fresh list.

I'll shorten the type names to SituationConfig and List. I'll also collapse the endless declaration into a single assignment from EndLessSituationConfig. That assignment was already aliasing the config's own list, not copying it, so iterating it in the foreach behaves exactly as before. The boss list is different. liBossConfig stays a fresh List because the switch fills it afterwards, so there I only drop the namespace qualifier.

None of this changes compiled behaviour. Field names stay the same, and m_lSituationBossBattleConfig and m_lSituationEndlessConfig keep their serialized type, so Inspector data is unaffected. ItemController gets the same treatment for CoinSiConfig. The other files get similar tidy-ups such as renamed loop variables, which I'll check separately. No new test is really needed. A regression check should confirm that both situation lists still hold one entry per source config, with the same distances, in both boss and endless modes.